A cutscene command that takes several emitter names separated by commas, spaces or newlines only acts on the first name when the list is written naturally, such as "a, b". Every listed name should be handled, with blank entries ignored, so multi-emitter commands behave as authors expect.

Right now the name string is split on newline, comma and space, and the loop walks the pieces with TakeWhile on non-empty items. A comma followed by a space produces an empty piece between them, so TakeWhile stops there and everything after the first name is dropped. The cause is simply that TakeWhile ends the sequence at the first empty item where the intent is to skip it. The existing comment even describes this stopping behaviour, so it has to be rewritten along with the fix.

I'll switch to a Where filter with the same non-empty predicate. Where needs System.Linq, the same namespace TakeWhile already relies on, so probably no new import is needed. I could split with StringSplitOptions.RemoveEmptyEntries instead, but keeping the predicate is the smallest change and leaves the split itself alone. The separate rule that a missing name ends the whole command stays as it is. A test should check that "a, b" and "a,\nb" handle both names, and that leading or trailing separators are tolerated.